Several form methods in the dashboard app were wrapped in try/catch blocks, but their bodies were left at the old indentation level, flush with the `try` keyword. The edit form that loads a plan's details is one of them, and the command list, account list and account role list forms are others. The code works, but it is hard to see which statements are protected by the `try` and where the `if` blocks end. The closing braces are especially misleading. I want these bodies indented consistently so the structure is obvious at a glance. Behaviour must stay exactly the same.

In the edit form's load routine, the call to `GetSolutionDetailAsync` and the code that fills the controls sit inside a `try`, but they are indented at the same level as the `try` itself. The nested `if (solutionModel != null)` block and the inner USB check close with braces that sit at the wrong column. As a result, the final `}` before `catch` looks like a stray brace. The logic is fine. The problem is only that the layout does not match the nesting. A reader can easily misjudge whether the catch covers the detail fetch, or where the null check ends.

The fix is a pure re-indent of the body by one level. Every statement keeps its order and content. That includes the direct `SelectedIndex` assignments for the fetch, scan, connect and write-SN types, the `MultipleTest == 1` check, and the explicit hiding of `cmbScamType` and `label3` for `ConnectType.ByUsb`. I could be tempted to tidy things while I'm here. One option is replacing the index-based mapping that the comment warns about. Another is reworking the USB visibility duplication. I'll leave both alone so the change carries no behavioural risk and stays easy to review as whitespace-only. The same goes for the existing comments: they move with their lines and are not reworded.

The same pattern exists in sibling forms. `SolutionCmdForm`'s paging bind, with its `"$$"` empty-name substitution and the text-changed reload, gets the same re-indent. So do the account list and account role list loaders. I'll apply the same re-indent there and keep their bodies intact, including the Chinese comments. Other forms probably have the same shape and are still worth a look.

No new test is needed, because nothing executable changes. The useful check is that a whitespace-insensitive comparison shows no differences. After that, the project should build and the edit form should load a plan as before: fields populated, and the scan type row hidden for a USB plan.